Tests that run the city level leave the run's stored energy and XP statics changed after they finish. These values outlive a scene, so a later test can start from another test's leftovers and behave differently depending on run order. Each test should leave these statics as a fresh process would.

Right now LoadCity zeroes Game.StoredEnergy and Game.StoredXp before it loads Level1. That protects a test's own start. Nothing resets the values once the test is done, so whatever energy or XP a reward test collects stays in the statics. Any later test that reads them without calling LoadCity first sees dirty state. ArmyTest has the same exposure, so it gets the same fix.

I'll make RewardTest implement System.IDisposable. xUnit builds a new instance for each test and disposes it afterward, so Dispose runs after every test and sets both statics to zero. I'll keep the reset in LoadCity as well, in case some earlier test doesn't clean up. The comment moves up to Dispose. Probably worth checking whether other GameTest subclasses touch these statics too. A useful test would set StoredXp, dispose, and check that it reads zero.